In the job configuration editor, deleting a job and then adding a new one with the same name loses the new job on save. Cancelling the new-job dialog also marks the configuration as unsaved. The path of the loaded configuration is not kept either. Saves should write exactly what the user sees, and the unsaved state should only appear after a real change.

When saving, the loop over `_configurationElements` treats a job as new only if `_configurationSection.Jobs.Contains(element.Name)` is false. If a job is deleted and a new one with the same name is added, the name is still in the section, so the new element never goes into `newElements`. I will check membership by the element itself, using `Cast<SyncJobConfigurationElement>().Contains(element)`. That needs System.Linq, and it compares instances unless `Equals` is overridden, which I should confirm. This only works if deleted jobs leave the section before new ones are added, so I need to verify that order in the save path. A test should delete a job, re-add one with the same name, save, and check the file holds the new job's settings.

In the add handler, `_dirty = true` is set even when `ShowDialog()` does not return true. I will move it inside the confirmed branch, and a test should show that cancelling leaves the editor clean. Separately, when `fullPathName` is given, I will store it in `_configServiceAbsPath` before `LoadConfiguration`. That field is probably read later when saving, which still needs a look.